Saving edited form data and saving translated course content both return to the caller before the database write has finished. Callers get no signal that the save happened, and any failure in the stored procedure surfaces after the request has already returned. That makes saves unreliable and errors hard to trace. These two save operations should complete their database work before returning, and their failures should reach the existing error handling in a predictable way.

Right now SavePageFormData and SaveTranslationOptions are declared async void. Each wraps objDBHelper.ExecuteNonQuery in Task.Run and awaits it. Because the method returns void, the caller cannot await it. Control goes back to the caller at the first await, while the stored procedure call ([CA].[USP_SavePageFormData] or [CA].[USP_SaveCourseContent]) is still running on a thread-pool thread. The try/catch around the await does catch an exception from the awaited call, but only after the caller has moved on, so the error is cut off from the request that caused it. On top of that, Task.Run does nothing useful here: ExecuteNonQuery is synchronous, so it just moves blocking work to another thread.

I could change both to async Task and keep the Task.Run. That would still only hide a synchronous call, and every caller would then have to await it. The simpler fix is to make both methods plain void and call ExecuteNonQuery directly. That way the write finishes before the method returns, and the existing catch blocks see exceptions on the calling thread. Callers already treat these as void, so their signatures can probably stay as they are, but I should check the call sites and any interface that declares these methods to confirm nothing expects a Task. A test should confirm that after the call returns, the row is persisted, and that a stored-procedure failure shows up through the method's catch path.